Several measurement files use meaningless or misspelled local and parameter names, such as `ppp`, `devieX`, `pevPoint`, `dssssss`, `bbb` and `bbbbsImage`. These make the geometry and DSC-mapping code hard to read and review. The names should describe what each value is, and behaviour must stay exactly the same.

In this file, both `GetSPFromDsc` overloads name their input `ppp`. One takes a `Point` and passes its X and Y through `USDSCor.GetInstance().DscMap`. The other takes a `PathSegment` and casts it to `LineSegment`. I'll call them `point` and `segment` so each name says what it holds. The same cleanup is needed elsewhere. The zero offsets `devieX`/`devieY` in the `GetScreenPoint`-style methods become `offsetX`/`offsetY`. `pevPoint` in the shoelace area loop becomes `prevPoint`. The volume code gets `axisLength`, `sortedValues` and `leftCandidates`, and there I also drop redundant `(double)` casts on results that are already `double`. The BB measure gets `bbImage` and `secondAnchorScrP`.

This is purely a rename. I won't touch any logic, including the odd parts the comments point out, such as the unmapped area indexes returning (0, 0), or theta reaching π/2 when the X values are equal. Every use of each renamed identifier has to change together, or the build breaks. Existing measurement results should stay identical, which is the thing a regression check should confirm.